In the search/replace dialog, Replace and Replace All act on the criteria of the last search, even after the user has changed the key text or the node type options. A replace can then change nodes that no longer match what the dialog shows. Once those inputs change, nothing should be replaced until the user searches again. Replace All should also count every replacement it makes, including the node the last search had selected. Switching the dialog into replace mode should leave its buttons in a state that matches the current inputs.

Right now Replace passes this.nodeType, keyName and keyValue to Form1.ReplaceSelectedNode, and all three come from the last Search call. controlCondition_Change only calls SetControlCondition. So if the user searches, then edits cbKey or changes a node type option, the next Replace still runs with the old criteria. cbKey is not even wired to controlCondition_Change, so typing a new key has no effect on the dialog's state.

The simplest way to invalidate those criteria is to set nodeType to XmlNodeType.None whenever a condition control changes. A None node type already makes ReplaceSelectedNode replace nothing; that is what happens before any search has run. I could clear keyName and keyValue, or track a separate "criteria valid" flag. But resetting nodeType reuses the path for the case where no search has happened, and it keeps a single rule. Search presumably sets nodeType again, so the next search restores a valid state. I'll hook cbKey.TextChanged to controlCondition_Change so that key edits count as well, and update the comment in the Replace handler to describe the new rule.

In Replace All, the first ReplaceSelectedNode call runs before the loop, and its result is thrown away, so the count always skips it. I'll set i from that call's result (1 or 0) and update the comments to match. One edge case needs a look: btReplaceAll sets ckSearchFromRoot.Checked to true before that first call. If that checkbox's change event is wired to controlCondition_Change, nodeType would already be None at that point, and the first replace would silently do nothing. I also want to call SetControlCondition when the dialog switches to replace mode. That way the button states probably reflect the current inputs from the start, and not whatever the search mode left behind.

A test should do three things. It should search, change cbKey, then press Replace, and check that the document does not change. It should search again and check that Replace works. It should also check that Replace All's reported count includes the node the last search selected.